The ML1 device driver misbehaves during downloads in three ways. When it searches a packet's hex string for an opcode, it can match in the middle of a byte, where one byte's low nibble and the next byte's high nibble happen to spell the opcode, so packets get misidentified. When several packets are analyzed in one pass, a FinishedDownloading result is lost if a later packet yields None, so the caller never learns the download ended. Prepending a command to the opcode queue is not protected against other threads touching the queue at the same time.

In the packet loop, `HexData.IndexOf(HexOpCode)` takes the first textual match anywhere in the hex string. Each byte is two hex characters, so a real opcode can only start at an even offset. An odd offset is a false hit across two bytes. I want to keep searching from `index + 1` until the match lands on an even index or `IndexOf` returns -1. The `index > 0` guard ends the loop at -1, which the existing `continue` then handles. It also covers 0, which is even anyway. Anything that slices the packet from `index` then works on a byte-aligned position.

In the analysis method, the queue drain assigns `analysisResult = this.Analyze()` for every packet, so only the final packet's result survives. The comment in that method already says an earlier FinishedDownloading is replaced by a later None, so this is a known weakness rather than intended behaviour. The fix is to keep the last result that is not None. I prefer this to stopping at the first meaningful result, because the rest of the queue still has to be drained. If two non-None results appear in one drain, the later one still wins. The comment should describe the new rule.

In the method that adds a command, the queue is checked with `Contains`, copied, cleared, and then refilled with the new opcode first. Another thread that dequeues or enqueues in the middle of that could lose entries or see an empty queue. I'll wrap the whole sequence, including the `Contains` check, in `lock (this.OpCodeQueue)`. The protection only holds if whatever dequeues or enqueues `OpCodeQueue` elsewhere locks on the same object, so those places still need a look.

Tests should cover three things:
- Hex data with a spurious odd-offset match before the real opcode resolves to the real one.
- A queue that yields FinishedDownloading followed by None returns FinishedDownloading.
- Repeated adds of the same opcode do not create duplicates.